Some undoable actions are recorded in a document's undo history but never actually take effect: adding a stick through the document's segment list, for example, does nothing. Other edits (segment, marker, variable colour and thickness, shared scale/axis) are already applied by their callers before being recorded. Every action should be applied exactly once, and should still undo and redo correctly.

Two kinds of commands reach the undo manager. Some, like UndoCmd_StickAdd from CSegments.Add, are only handed over and rely on the manager to run them. Others, in this file UndoCmd_SegmentChange, UndoCmd_VarColorChange and UndoCmd_VarThicknessChange, plus the marker and multigraph commands, are run by their caller through Do() before AddUndoCommand. A manager that ran every command would apply those twice, with double broadcasts and SetChanged calls. I am giving UndoCommand a Done flag: AddUndoCommand runs Do() only when Done is false, and Undo and Redo clear and set it. Each caller-executed command sets Done = true at the top of its own Do(), so it is skipped. Changing every call site to stop calling Do() would touch far more code, and adding a parameter to AddUndoCommand would be easy to get wrong at each call. The unused usings of AxisCoordinateSystem, DirectX.Capture and SolidEdgeDoc go too, probably so that a test project can reference these classes without those libraries.

Tests should check that a stick added through the manager appears, disappears on Undo and returns on Redo, with matching undo and redo texts. They should also check that a marker edit run by the editor fires only one itemChanged update.